Cloning a StyleTransferBitmap2, whether through Clone, CloneCurrentValue or freezing a copy, loses the stored scene statistics and the value. The clone then renders differently from the original. A clone should carry the same statistics and value so it produces the same output.

StyleTransferBitmap2's CopyCore override only calls base.CopyCore. Its doc comment even says the stored statistics are not carried over. The fields are the L, a and b standard deviations and means of the scene (_lStdScene, _aStdScene, _bStdScene, _lMeanScene, _aMeanScene, _bMeanScene) plus _value. A Freezable clone therefore comes back with defaults for all of them. The same gap runs through several other ChainedBitmap subclasses, so I'm fixing them together.

The fix casts sourceBitmap to StyleTransferBitmap2 and assigns each field directly after the base call. Recomputing the statistics in the clone would also work, but it costs more and may need access to the original scene, which the clone probably doesn't have. These look like value fields, so direct assignment is a full copy. I'll update the summary comment to match. A test should clone a configured instance and check that the clone's pixels match the original's.